The authorization watchdog in the communication client is confusing to read. Its timer field and callback are named as if they handled reconnection, but the class only limits how long authorization may take and closes the connection when that time runs out. The remarks also spell the XMPP library's name as an odd transliteration and not as agsXMPP. I want the names and remarks to say what the code actually does, so readers don't mistake the watchdog for reconnection logic. Behaviour must stay exactly as it is.

AuthWatcher decorates a communication client. StartMonitoring does nothing if a timer already exists or if AuthorizationTimeout is zero or negative. Otherwise it creates a one-shot Timer, firing after AuthorizationTimeout with a zero period. StopMonitoring sets that timer to Timeout.Infinite, disposes it and nulls the field. The timer lives in _reconnectionTimer and calls ReconnectionTimerCallback, which runs on a thread-pool thread and traces exceptions rather than rethrowing them. Nothing here reconnects, though. The summary says the connection closes when the authorization timeout expires, so "reconnection" is simply the wrong word. The remarks also name the library in a form that is unclear, not as agsXMPP.

My fix is a pure rename: _authorizationTimer and AuthorizationTimerCallback, which matches the existing AuthorizationTimeout property, plus the library name corrected to agsXMPP in the remarks. I'm not touching the logic. The null checks, the zero-period one-shot timer and the dispose sequence all stay as they are, so whether a stop and a firing callback can race with each other is unchanged. Both renamed members are private, so subclasses and callers are unaffected. StartMonitoring and StopMonitoring keep their names and virtual signatures. The Russian remark text stays apart from the library name.

This belongs to a wider naming cleanup in other files, for example a target-path FileInfo that was named as a temp file, and a destination-directory field named as a dictionary. A test doesn't need to target the names. It should check that behaviour holds: a non-positive timeout starts no timer, an expired timeout closes the connection once, and stopping before expiry keeps the callback from running.